Two code paths crash instead of handling missing data. When the lookup of a thought's data fails, the routine that gathers the other thoughts linked to it, leaving out one excluded id, still reads that thought's data and throws. When a loaded result carries no legacy thought, the display-mode checks read its forgotten date and type before any null test and throw. Callers should get an ordinary failed result in the first case and no crash in the second, so screens and callers stay usable.

In the method that takes a thoughtId and an excludedThoughtId, I fetch brainObjectProper and then at once query brainObjectProper.Data to collect every id except the excluded one. Nothing checks whether the fetch worked. If it failed, Data is probably null or meaningless, and the query throws. The result type already has a way to build a failed result, so I want to test the fetched object's status first. If that test fails, I return a failed result with a null message list instead of going on. That hands the failure back to callers in the form they probably already handle, and it is better than wrapping the query in a try/catch.

The second problem is where this.____x__xx__x_xxxxxx_x is set from result.Data and legacyThought is taken from it. The next two conditions read legacyThought.ForgottenDateTime and legacyThought.ACType. The current comment notes that a null check comes later, so it never protects these reads. I could move that later check up or return early. But the assignment and whatever follows should probably still run for a null thought, so I would rather not change the order of that block. Adding legacyThought != null as the first operand of both conditions keeps short-circuiting and only skips the two display-mode calls. I also replace the old comment with one that states the new behaviour.

Tests should cover three cases. A failed fetch should give a failed result and not an exception. A result with a null legacy thought should call neither ___xx___xx___x___x_x_ nor __x___xx__xx__xxxxxxxx_x. A non-null thought should behave exactly as before, for both a set ForgottenDateTime and ACType 1.